The alert component repeats the same handler-clearing steps in three places: the Done path, the Cancel path and the destroy hook. The copies can drift apart, and the field and local names do not follow the leading-underscore PascalCase style the project uses elsewhere, such as _MyUnit and _SkillOn. The clearing should live in one place and the names should match that style. Alert behaviour must stay exactly the same.

Today TouchDone and TouchCancle each copy the matching static event into a local. Each then nulls both DoneMethod and CancleMethod, sets _handlersCleared, and only then invokes the copied handler. OnDestroy nulls both events only when the flag is not set. The order matters because the events are static. Clearing before the call means a handler that opens a new alert and subscribes to it keeps its fresh subscriptions. The flag then stops the old alert's OnDestroy from wiping them. An alert destroyed without being touched still drops its stale subscribers.

I'll move the two nulls and the flag set into one private helper and call it from all three places. I keep the capture-then-clear-then-invoke order exactly as it is. Calling the helper from OnDestroy also sets the flag during teardown. That is harmless, because nothing reads the flag after destruction. I'll rename the field to _HandlersCleared and the locals to _Done and _Cancle. The event names, including the misspelt Cancle, stay as they are because subscribers refer to them. A test should check three things. Touching Done calls only the Done handler, once, and leaves both events null. A handler that subscribes a new callback while it runs still has it after the alert is destroyed. Destroying an untouched alert clears both events.